When the general settings are saved from a copy that was loaded before the customer groups were changed, the stored customer group list and default group must stay as they are. This needs a test against Supabase so a stale save cannot quietly undo the newer catalog.

Customer groups have their own write path, `UpdateKundengruppenAsync`, which takes the list and the default group. The general save, `UpdateEinstellungenAsync`, takes a whole settings object whose `AppConfig` also carries `Kundengruppen`. If a screen loads the settings, someone else edits the groups, and the screen then saves, the stale `AppConfig` could overwrite the newer catalog. I want the rule pinned down in `SupabaseJobTests` next to the other settings tests. Whether `UpdateEinstellungenAsync` already leaves the catalog alone still needs a look when the test runs. The task asks only for the test, so no production code is part of this change.

The test signs in with `AnmeldenAsync`. It seeds a settings row with `SaveOrUpdateFieldRechnungConfig(new RechnungConfig())` and reads it back as the old snapshot. It then sets the groups to "Handel" and "Privat" with "Privat" as default. The snapshot gets an `AppConfig` listing only "Veraltet" and is saved through `UpdateEinstellungenAsync`. A fresh read must still return "Handel", "Privat" in that order, and `KundengruppeStandard` must still be "Privat". I check the default as well as the list, because a merge that keeps the list could still clear the default.